The daily statistics job uses a few local names that mislead readers. The connection string read from Config.xml sits in a variable whose misspelled name is unclear, and it appears in two places. The error-logging helper names its parameter after an SP number even though it takes any error message. In the entry point, the Statistics instance is called "test" although this is the production run. Please give these sensible, accurate names so the code says what it does. Nothing about behaviour, configuration, or the log output should change.

Right now the two places that build the SQL connection each load Config.xml, select the "Conn" nodes, and read the "Text" attribute of the first child into a local called `conetion`. The name is unclear and hard to search for. The value is then handed to `new SqlConnection`, and the adapter and its 300-second `CommandTimeout` are set up around it. `ErrMessage` takes a parameter named `spNumber`, but its XML doc already calls it the error message, and the body just writes a timestamp, two spaces, and that text to ExceptionLog.txt in append mode. In `Main`, the Statistics object is named `test`, which suggests a throwaway or trial instance. It is really the object that runs `UpdateHistory` when two date arguments are given, and otherwise runs `DataStatistics` and `BufferRecord` for yesterday.

I'm renaming the identifiers only: `conetion` becomes `connectionString`, `spNumber` becomes `message` (with the `<param name>` doc updated to match), and `test` becomes `statistics`. I considered pulling the duplicated Config.xml loading into a shared helper, since the code clearly invites it. But that changes structure and error-handling paths, because the second copy sits inside a try block. That belongs in a separate change. Here I want a pure rename with no semantic risk.

Every rename is local. `spNumber` is a parameter, so callers of `ErrMessage` pass arguments by position and are unaffected. Only a caller that uses named arguments would break, which is unlikely in this code but worth a quick search. The XML doc param tag has to change along with the parameter name, or the build may warn. No test can observe these changes. A reasonable check is that the project compiles and that a run still connects and writes log lines in the same "yyyy-MM-dd HH:mm:ss  message" format.